The generated getters, such as get_DeeplinkUrl, still pass the exception slot to il2cpp_runtime_invoke by `ref`. That likely no longer matches how the runtime-invoke binding now declares that parameter, so these wrappers fail to build. They need to match so the interop assembly compiles again.

Today the DeeplinkUrl getter null-checks `this`, sets a local `exception` to default, and calls IL2CPP.il2cpp_runtime_invoke with the unboxed struct pointer, null arguments and `ref exception`. It then rethrows through Il2CppException.RaiseExceptionIfNecessary and converts the result with Il2CppStringToManaged. The runtime only writes to that exception slot and never reads it, so `out` describes it correctly. The binding was probably switched to `out`, and callers passing `ref` no longer compile. I will change the modifier to `out` at the call site and keep everything else: the unbox of `this`, the null args pointer, the rethrow and the string conversion.

The leftover `= default` initialization can stay. It costs nothing and keeps the generated layout uniform. The alternative is to add a `ref` overload to the binding instead of touching callers. That would leave two signatures for one native entry point, so I would rather fix the callers. The same edit applies to every generated wrapper that calls il2cpp_runtime_invoke, including the RegistrationStatus, InAppNotification and home widget getters. Any remaining `ref` callers still need a search. The real check is that the project compiles. A useful test calls a getter whose native side throws and confirms the managed exception still surfaces.